Two tests in BoardTests each spell out the same query to collect the camera's child transforms whose names start with "BackgroundBlocker". One checks the blocker animation around the score menu, the other checks the blocker count at level start. The duplication makes the tests noisy and easy to let drift apart. I want a single shared way to get the blockers, with the same assertions as today.

Right now the score-menu test builds its list from Camera.main.transform, and the level-start test builds it from a local `cam` that is also Camera.main.transform. Both use Cast<Transform>().Where(t => t.name.StartsWith("BackgroundBlocker")).ToList(). The class already has static expression-bodied accessors like Player and Block, so a static Blockers property next to them fits the existing style. I'll have it return a List<Transform>, fully qualifying System.Collections.Generic, because I'm not sure that namespace is imported in this file. A local helper inside one test wouldn't help the other, and a shared fixture field would go stale between scenes, so a computed property is the better choice.

The main edge case is evaluation timing. Because the property runs the query each time it is read, both tests assign it to a local `blockers` at the same point they query today. That keeps the snapshot semantics: the score test still reads transforms captured before Engine.RunFor, and the level-start test still expects 70. The `cam` local in the second test stays, since it is still used for the position assertion. No new test is needed, because the existing assertions already fix the behaviour. MenuTests is getting a similar tidy-up with a Back() helper, but that change is independent of this one.